When one item in a batch sync in the customs declaration service fails, it is recorded as a failed result, but its half-applied entity changes stay in the shared context. Later items, or the final save, then carry or trip over that leftover state. Each failure should stay isolated so the other items sync cleanly.

The loop processes items grouped by key, and each one runs in a try/catch. In the catch, some exceptions are rethrown. Otherwise the code adds a SyncResult with IS_OK "N" and the exception message, then moves on. The problem is that _unitofWork.DataContext keeps tracking everything the failed item added or modified. The next SaveChanges on that same context will probably try to persist those entities again, so either the bad data gets written or the same error repeats for every later item.

My fix is to walk the ChangeTracker entries that are neither Unchanged nor Detached, right before recording the failure. Added entries get detached. Modified and deleted entries get their original values restored and are set to Unchanged. I chose this over creating a fresh context because the unit of work is shared and the loop probably relies on it. Materializing the list with ToList first is needed, because changing states while enumerating would fail.

One limitation: this clears every pending change, including changes from earlier items if they were not saved yet. I still need to check that each item saves on its own. A test should make one item throw and confirm that the next item saves without the failed item's rows.